Blank placeholder sprites for the fence, ribbon, tabs, campfire flames, tombstones and bus parallax layers come from a private helper in one setup class. I want every setup file to get its placeholder sprites from one shared source, so they stay consistent and are defined once.

Right now `BlankSprite` is a private static method in this class. Each call builds a new 16×16 `Texture2D` and wraps it with `Sprite.Create`, using a 16×16 rect, a centred pivot and 16 pixels per unit. The fence uses it here. The other setup file calls the same helper for the ribbon's `CycleUIImage`, the tabs' `AnimatedToggle`, the flames' `Tweenimation` frames, the tombstone `SpriteChanger` and the parallax `SpriteSwitcher`. Because the helper is private, that file is probably another part of the same class. That ties the placeholder to this file rather than to the shared setup code.

I'll delete the local method and have every caller use a shared `RunBlankSprite`, named like the existing `RunOnLoaded` helper. I could simply widen the visibility of `BlankSprite`, but its definition would still sit in an unrelated file. The shared version needs to keep the same size, pivot and pixels-per-unit, so nothing changes visually. The multi-element arrays still request one sprite per slot, and I need to check whether any component relies on those entries being distinct instances. A test should confirm that the fence and each array get non-null sprites of the expected size and count, and that no `BlankSprite` references remain.